The agent window's code still carries an old service install path and an old service uninstall path that nothing seems to use any more. There is also a leftover home-card refresh routine in another part of the window. Install, temporary support and removal all appear to run through the single deploy flow now. These stale copies cause confusion about which path is real, and they can drift out of step with the live flow. The goal is to keep one clear lifecycle path and drop the unused code, with no change to what users see.

Right now this part of the window defines `StopTemporaryAgentForServiceInstall`. It sets a status message and calls `StopTemporarySupportService` through `Task.Run`, because the stop can block for about 12 seconds. It then awaits `InstallService`, resets `client.sessionCookie` and calls `PresetDevice`, and finally reports success. Beside it sits `UninstallInstalledService`, a long flow that:
- checks `updateRequired` and `IsServiceInstalled`,
- checks the subscription through `EnsureSubscriptionForLifecycle`,
- asks for confirmation,
- stages an "uninstall" operation with a shared nonce and confirms its token,
- calls `UninstallSelfRemovingInstalledService`,
- disconnects the client, clears `cookies`, `authStage`, `deviceList` and `populated`, saves settings and returns to the login screen.

My understanding is that neither method has a caller any more. Install and removal now appear to go through `DeployAgent(bool install, bool fullTemporary)`. Its summary already covers the temporary-service-over-user-session case, and it keeps both action buttons disabled until the finally block. I still have to search the project for references, including event handler wiring in markup, before I trust that. If anything still points at these two methods, the build will tell me.

I could wire the old methods back in as thin wrappers, or mark them obsolete. Both options keep two versions of the same lifecycle logic alive, and they would differ in small ways: status texts, when settings are saved, how the disconnect is handled. A maintainer then has to work out which one matters. Deleting them leaves `DeployAgent` as the one place where that behaviour lives. For the same reason I am also removing `RefreshHomeDeviceAccess` from the home panel code, which looks like another leftover. Its status-versus-rotate logic and card updates should be checked against whatever now refreshes the home card, so nothing live depends on it.

As part of this I am giving `fullTemporary` a default of false. Callers that only pass the `install` flag can then call `DeployAgent(true)` or `DeployAgent(false)` without spelling out the second argument. Any existing call that passes both stays valid.

I have to be careful about what stays. `StopTemporarySupportService`, with its runas elevation and its poll on `TemporarySupportServiceIsRunning` until the deadline, is not being removed here. Its doc comment and polling loop remain, and it may still be called from the deploy path. Removing the uninstall method may leave other helpers with no callers: `UninstallSelfRemovingInstalledService`, `StageSecureOperation`, `ConfirmLocalModifierAuthorizationForSensitiveAction`, `ApplyDisabledSubscriptionSnapshot`, `RandomHex`, and fields such as `wasServiceRunning` and `automaticServiceHostUpdated`. I will check each one. I will only drop those that truly lost their last reference, and leave the rest alone so this stays a cleanup and not a behaviour change.

For verification, the project must build with no unresolved references and no new unused-member warnings. A manual or UI-level check should pin down that:
- installing the service from the settings page still works,
- uninstalling from the settings page still works,
- cancelling the elevation prompt leaves both buttons re-enabled,
- a one-argument call to `DeployAgent` behaves exactly as an explicit `false` second argument.

If there is any test around the home card's device code display, it should still pass against whichever routine now fills it in.